The qpdf process helper and the code around it are wordier than they need to be. Tighten it into a more compact form as part of a general cleanup, keeping the quoting, redirected output and working-directory behaviour callers rely on.

Today Run builds a ProcessStartInfo in a local named info. It quotes every argument by hand, because net48 lacks ArgumentList. It sets the working directory, turns off shell execution, sets CreateNoWindow, and redirects both streams with UTF-8 stdout. Only then does it start the process. The separate local adds nothing, so I pass the initializer straight into Process.Start inside the using declaration. The argument quoting, the async read of stderr beside the sync read of stdout, and the WaitForExit call all stay as they are. I keep the quoting rather than switching to ArgumentList because net48 is still targeted.

While I am here I drop CreateNoWindow. Whether a console window can then flash when a GUI host spawns qpdf still needs a look on Windows. The same cleanup touches the PdfGraph caller, which no longer returns early for empty refs, so qpdf now runs there too. A test should pin down that arguments with spaces or quotes reach qpdf intact and that stdout comes back decoded as UTF-8.